Some identifiers in the local store setup of this sync component are misleading or say nothing. The auth override names its parameters applicationURL and storageName, even though it passes an auth ID and a token. The store-name derivation uses opaque locals such as s1 and converter. Renaming them would make the code easier to read and review, with no change in behaviour.

The SetAuthToClient override only forwards its two string arguments to the base method, but it calls them applicationURL and storageName. The method sets authentication on the client, so the arguments are probably a user auth ID and a token. That matches what the base class probably expects, though the base signature still needs a look to be sure. I rename them to userAuthID and token. Both parameters are strings and stay in the same order, so any callers passing them by position keep working. Callers that use named arguments would break, and I need to search for any.

In the method that derives the database name, s1 holds the installation GUID joined to codUsuario, and converter is a Guid used only to turn the 16-byte MD5 hash into fixed-width text. I rename them to storeKey and hashGuid. The hashing, the Encoding.Default dependency and the null-user-code behaviour all stay exactly as they are, because this is a readability change only. Existing local stores must keep resolving to the same names. A test could pin that down by checking that a known GUID and user code still produce the same derived store name.